The model drawings scale their lines to millimetres, but the text in them does not follow the same scale as the lines, so axis labels, tick numbers and header text can come out the wrong size against the grid. Labels should always stay in proportion to the lines, whatever device draws the sheet, so printed and on-screen reports stay readable.

Today this class builds its labels with a font sized as a fraction of rd.Width (Width * dimnum / 9) but in GraphicsUnit.Millimeter. That size is a physical one that GDI+ fixes apart from the drawing's own scaling, while rd.Width and every line coordinate live in the drawing's coordinates. Text and lines only match while the page unit is millimetres and nothing else scales the drawing. The header routine is where the sheet's scale is set. Making the millimetre scale part of the transform there (pixel page unit, with a DpiX/DpiY over 25.4 scale appended after the shift to orig) means a millimetre font would probably be scaled twice. So the fonts have to be in GraphicsUnit.World, which makes text go through the same transform as the lines.

Both chart routines in this class need the same change. So does every font made in ModelloCPT1 and ModuloDisegna, and DisegnaModello should stop setting PageUnit itself and leave the scale to DisegnaIntestazione. A test should check that label sizes stay in proportion to the grid.